In the train path code, Quaternion is written out in full as UnityEngine.Quaternion even though the file already uses Vector3 and Mathf unqualified. This is noisy and inconsistent. Short names should be used throughout, the same as elsewhere in the project, with behaviour unchanged.

The turn-rate sampling loop calls UnityEngine.Quaternion.Angle(a, b) / size. The Direction helper returns UnityEngine.Quaternion and builds it with UnityEngine.Quaternion.identity or LookRotation(tangent, Vector3.up) when the chord's sqrMagnitude is above 0.00001f. Vector3 and Mathf sit right next to these calls unqualified, so the file probably already has the UnityEngine namespace in scope. The long form is redundant clutter, and the same cleanup is going on elsewhere for attributes, EventSystem and SceneManager.

I will drop the prefix in the return type and in the three call sites. The logic stays as it is: the chord across one wheelbase, the identity fallback, and the max-turn-per-size speed cap. One risk is that a different type named Quaternion in scope, in AnimationCity or some other imported namespace, would quietly bind instead. I still need to check that none exists. The same goes for the file's using directives: I should confirm UnityEngine is imported rather than assume it. Compiling cleanly is the main check. Any existing test of DistanceAtTime or the turn-limited speeds should give the same values as before.